The Givex voucher engine's proxy is typed as the bare XML-RPC proxy, so it has no typed way to call Givex's activation, balance, redemption and reversal methods. It should be able to call those Givex operations directly, so that Givex-backed vouchers can actually be activated, checked, redeemed and reversed.

Today GivexVoucherEngine holds its proxy as IXmlRpcProxy and builds it with XmlRpcProxyGen.Create<IXmlRpcProxy>(), then sets Url to the primary endpoint and Timeout. That interface carries transport settings like these plus the generic system.* introspection calls, so the engine has no typed members for the Givex calls. The new IGivexProxy extends IXmlRpcProxy and maps Activate, SecureBalance, SecureRedemption and Reversal onto dc_906, dc_994, dc_901 and dc_918. Each of these returns a string array that the engine reads by position.

So I change the field type and the Create<T> argument to IGivexProxy. Because it inherits IXmlRpcProxy, Url and Timeout keep working unchanged. That includes any later switch to secondaryEndpointAddress, which probably still needs a look. Generating the proxy from the typed interface beats hand-building XML-RPC requests. The methods that use it, probably the Activate and Create overrides that the base class now requires, still need writing. A test should check that the proxy is created with the Url and Timeout given to the constructor. With a stub IGivexProxy, it should also check that each engine operation maps the positional string array correctly.